Tapping a push notification that carries no additional data, or that carries only a Type with no Param or MessageId, crashes the app instead of opening it. Such a tap should behave like any other: show the PIN screen, then land on the main tabs with the students list.

In the Android notification-opened handler, every field is read straight off `additionalData`. So a payload with no additional data fails at the first `GetValueOrDefault`. When additional data is present but lacks Param, MessageId or Type, `GetValueOrDefault` returns null and the later `ToString()` calls throw. The existing comment already admits this. I plan to use null-conditional access for both the reads and the `ToString()` calls. Putting a null string removes the preference key, so `OnCreate` probably falls back to its defaults. I still need to check that those defaults route to the tabs. I prefer this to adding explicit guards or placeholder strings, because stored fake values could be misread as a real notification type.

The UI test should cover two things. First, a tap with no data goes through `LoginPage` and, after the PIN, ends on `BottomBarMain > StudentsListPage`. Second, a tap carrying only `Type=STUDENT_DELIVERED` ends on the same page. The test harness's `tap-push` command probably needs to support payloads with and without data.